The violation report window in our engine content setup is hard to use. Text typed into its input field never reaches the window's end-of-edit handling, so the report text is not taken in. When a normal pop-up opens over the window, pressing the pop-up's Yes can land on the report window's own Yes button underneath instead of on the pop-up. Typed text should register, and the pop-up should get its Yes press. The field should also be findable under a stable name.

Right now the `ViolationReportWindow` case in the menu setup only gives `ReportButton` the `Common_Window_Yes` ID and wires the No menu button. Nothing calls `EndEditText`, probably because the input field in this setup never raises an end-of-edit event; that still needs a look. The simplest dependable hook is `onValueChanged`. I'll add a small component on the field that, in `Start`, subscribes and calls `EndEditText` on the parent `ViolationReportWindow` for every change. Calling it on each keystroke is more often than a real end of edit. I'm assuming `EndEditText` just reads the current text and can be called again and again, but I should confirm that. I'll also rename the field's GameObject to "ReportField" so tests and lookups can find it.

The Yes clash comes from both buttons sharing `Common_Window_Yes`. I could give the report button a different ID, but the window's own flow probably depends on Yes, so I'll block it from taking input while a pop-up is open instead. A component on `ReportButton` checks `UIManager.Instance.IsShowingPopUpWindow(PopUpWindowType.Normal)` in each `Update`. It acts only when that state changes: when a pop-up appears it saves the button's `interactable` value and sets it false, and when the pop-up closes it restores the saved value. That way a button that was already disabled does not get turned back on. Only Normal pop-ups are covered. Tests should check that typed text reaches the window, that Yes on a pop-up goes only to the pop-up, and that the button's earlier interactable state comes back afterward.